The generated ABI marshaler classes for the gemini_uwp_bridge types (LayersBridge, LearnEventsBridge, LibraryDiscoveryBridge, LayerSelectionBridge and the rest) refer to the WinRT runtime inconsistently. Some references are fully qualified from the global namespace and others are written as bare `WinRT.`. Because these classes live inside `ABI.gemini_uwp_bridge`, a bare `WinRT` can bind to the wrong namespace or type when the project or a referenced assembly defines something named WinRT under ABI, and the build then fails. Every marshaler helper should resolve to the real WinRT runtime whatever else is in the compilation, with no change in behaviour.

Each bridge type has a static marshaler class in `namespace ABI.gemini_uwp_bridge`. For LayersBridge it exposes CreateMarshaler, GetAbi, CreateMarshalerArray, FromManagedArray, DisposeMarshaler, DisposeMarshalerArray, DisposeAbi and DisposeAbiArray. These are thin wrappers that forward to `MarshalInspectable<T>` and `MarshalInterfaceHelper<T>` from the WinRT runtime. The bodies are already partly qualified. The CreateMarshaler body calls `global::WinRT.MarshalInspectable<...>.CreateMarshaler<global::WinRT.Interop.IUnknownVftbl>`, and the null fallback in GetAbi uses `global::System.IntPtr.Zero`. The return type of CreateMarshaler, the parameter types and most of the forwarding calls still use a bare `WinRT.` prefix.

That bare prefix is the problem. C# resolves a leading identifier by walking outward through the enclosing namespaces. From inside `ABI.gemini_uwp_bridge` it checks `ABI.gemini_uwp_bridge.WinRT`, then `ABI.WinRT`, and only then the global `WinRT`. If any assembly in the compilation contributes a namespace or type named WinRT at either inner level, the lookup stops there. The result is then a "type or namespace not found" error, or a binding to something unrelated. In an ABI projection layer a namespace like `ABI.WinRT` is a plausible thing to exist, so the current code only compiles as long as nobody adds one. The half-qualified state also shows that the `global::` qualification has so far been applied only partly.

The fix is to write every WinRT reference in these classes as `global::WinRT....`. That covers the `IObjectReference` return and parameter types, the `MarshalInterfaceHelper<T>.MarshalerArray` type used in CreateMarshalerArray and DisposeMarshalerArray, and the static calls to GetAbi, CreateMarshalerArray2, FromManagedArray, DisposeMarshaler, DisposeMarshalerArray, DisposeAbi and DisposeAbiArray. I could add a `using WinRT;` directive and drop the prefix, or add a file-level alias. A using directive does not stop an inner namespace from shadowing the name, though, and an alias adds a new name that could itself collide. `global::` is already the form the surrounding code uses, so staying with it keeps each file internally consistent and needs no extra directives.

This is purely about which symbol the name binds to. When the bare name already resolved to the global WinRT, the qualified form binds to the same symbol, so the generated IL and runtime marshaling are unchanged. Null handling stays where it was: GetAbi still returns `IntPtr.Zero` for a null reference, and CreateMarshalerArray still leaves nulls for CreateMarshaler2 and the helper to deal with. The `IntPtr` used in signatures and the `(int length, IntPtr data)` tuple are not part of this change. I also need to make sure the generic arguments that are already `global::gemini_uwp_bridge.*` keep exactly the same spelling, so the types line up across the array helpers.

The same pattern repeats in every bridge's ABI class: LearnEventsBridge, LibraryDiscoveryBridge, LayerSelectionBridge and others that share this template. Each one needs the identical treatment, or the one I miss becomes the file that breaks when the name collision appears. The source that emits these classes probably needs the same adjustment too, so that regeneration does not bring back the bare prefix. That is worth a look before I call this done.

The test that matters is a compile test. I would build the bridge alongside a stub that declares a `WinRT` namespace inside `ABI`, and another declared inside `ABI.gemini_uwp_bridge`, and confirm that every marshaler class still compiles. Beyond that, a simple round trip should behave as before: marshal a bridge object and an array containing a null, read the ABI, then dispose.